The reference-clock module driver cannot be opened and used as a working M9300 module. Validation checks the module against the M9484A identity instead of the M9300A. The module exposes no 100 MHz output ports, no front-panel or PXI triggers, no A-bus or event handling, and no calibration object. Nothing in the background keeps the lock state or the hardware status up to date. A caller who opens the module on a mock or simulated session, initialises it and reads whether it is locked and which outputs are on cannot get a coherent answer. The driver needs to be complete enough to support that, and to shut down cleanly on close.

Today the constructor builds the test manager, marks construction unfinished with base.IsFinishedConstruction = false, and returns. Nothing sets up the properties a framework or example relies on. ABus, CoreEvents, OutputPorts, InputTriggers and OutputTriggers are never assigned. No simulation object is installed when IsSimulated is true, and nothing subscribes to HardwareEvent. ValidateModule passes ModuleNameDeviceID.M9484A, so a reference module would be checked against the wrong identity. Calibration is never created either. That is why an example that initialises the module and prints Locked, the reference state and the enabled 100 MHz outputs has nothing to report.

I'll wire all of that in the constructor. ABus is built on the ABusSel field of Reg.PluginControl, and the events object uses Reg.Error and Reg.ErrorMask. There are five clock output ports, one per bit of the _100MhzOutput value (1 << i), named 100MHzOut1 to 100MHzOut5 at 100e6 Hz. They use the existing Is100MhzOutputEnabled and Enable100MhzOutput accessors, so a port's state and the per-output properties stay the same state. For triggers I'll build one array of twelve: Trig1 to Trig4 as front-panel triggers, then PXI-Trig0 to PXI-Trig7, indexed straight by LogicalTrigger. The same array serves as both input and output triggers, because these lines are bidirectional and one set of objects avoids two views going out of sync. When simulated, Session.Simulation gets a hardware simulation for the model number. Finally I hook HardwareEventHandler.

The lock state and the status LEDs need something that keeps running, so I'll start two ThreadWrapper threads, one on UnlockManager and one on HwStatePoll. They start as the very last step, after the construction flag is set, so the threads see every property the constructor sets. The other side matters as much. Close must call Exit on both threads before base.Close. Otherwise a poll can touch the session after it is gone, or keep a test process alive.

Calibration depends on the FPGA registers, which are only correctly loaded after FinishConstruction. So I create Cal in Initialize, right after that call rather than in the constructor. I guard it with a null check so that initialising a second time does not throw away an existing calibration object. ValidateModule switches to ModuleNameDeviceID.M9300A. The InternalTest using goes away, since the one reference is written as InternalTest.Test, and System.Linq comes in for the range/select construction.

Tests should open the module on a MockSession, both with Simulate=true and false and with power-on tests skipped. They should check that Initialize leaves the carrier's IsInitialized register at 0x9300, Locked true, the green LED on and the red LED off. A second case should initialise one module, change outputs and the external reference, then open and initialise a second module on the same session. That second module should attach to the existing settings rather than reset them. Every test must call Close, so that the polling threads provably stop.